The challenge mode class carries dead weight that makes it harder to read and raises compiler warnings. There are locals that are assigned but never read, counters and flags in the match-checking and gravity code that nothing consumes, a combo increment that adds a variable which is always zero, and temporaries that exist only to be passed on once. A nearby comment has to explain that some increments have no effect. I want the same code without this clutter and without those warnings, with identical gameplay: the same camera distance, hint playback, combo counting and sounds, match removal and move permission.

The code works, but it is noisy in ways that mislead. In NewFOV, sx and sy copy _l.w and _l.h and are used once each. They also share names with the sx and sy that TestList(List<VirtualCell>) uses to size its array, which are probably fields, so the locals shadow them for no gain. The two hint coroutines declare xx and yy as zero and then assign them on the next line. Each also stores the hintMove enumerator in r only to hand it straight to StartCoroutine. CanMove builds res in two steps for what is a single boolean expression.

The combo block is the part most likely to confuse someone. add is declared as 0 inside the loop, right before combo += add + 1 reads it. The add++ calls in the sound switch run after that read, and the next pass declares add again. So the increment is always exactly one, and a comment had to point this out. I'm replacing it with combo++, dropping add and the add++ calls, and deleting the comment, because it only described the workaround. The switch on combo and the choice of combo1, combo2 or combo3 sound stay the same.

Both TestList overloads keep found, count and count_. They are set whenever a horizontal or vertical triple is flagged, but nothing reads them, and the function's result comes from the remove grid. ApplyGravityCopyCell does the same with going_moving: it accumulates found and is never used. The do/while still ends on found alone. I'm removing all of these along with their assignments. Deleting the declarations also proves nothing reads them, because any hidden use would fail to compile. The other mode classes have the same patterns: Arcade wraps base.applyMove in a temporary and declares a combo counter it doesn't use, and AbstractMode.eApplyGravity keeps an applyed flag that is only ever written. I'm cleaning those up the same way so the modes stay consistent.

I considered going the other way, for example making add actually change the combo, or having TestList report count. That would change gameplay and scoring, which this cleanup must not do. The job is to state what the code already does, not to pick new behaviour.

The edge cases hold up. In CanMove, && evaluates base.CanMove(c) first, as before, and deforme_playing is read only when it matters, which is harmless because reading a field has no side effects. In NewFOV, a square board still takes the else branch and uses _l.h, and for a square board that equals _l.w anyway. The per-axis rule in the hint coroutines, where a nonzero xx clears yy, stays exactly as it is. Both coroutines still yield on StartCoroutine(hintMove(...)) and wait for each step, and the tutorial version still returns early on a null c1 before starting the move.

Tests should pin down behaviour, not structure. The camera move target for a 6x8 board should stay 58, and a wide board should use its width. A scripted cascade should raise combo by one per pass and play combo1, combo2 and combo3 in that order. TestList should flag the same cells for horizontal and vertical triples. CanMove should return false whenever deforme_playing is set. Beyond that, the build should succeed with fewer unused-variable warnings, and hint playback should match the previous move sequence.